When events subscriptions go through handle mapping without a back end, a subscription whose delegation failed is not handled consistently. Its caller-facing handle is not reported as known. Changing that subscription takes its arguments from the mapping client rather than from the failed record, and the stored exception is ignored. Separately, undelegating a batch of event notifications in parallel can return them in a different order from the one they arrived in. Failed subscriptions should stay known, changeable and carry their original error. Notifications should keep their order, because callers rely on that sequence.

Today, when RequiresBackEnd is false, IsKnownEventsSubscriptionHandle always defers to the base implementation. With handle mapping active, the caller-facing handles probably live in HandleMappingClient, and subscriptions that failed to delegate are kept in FailedEventsSubscriptionDictionary. Neither source is consulted, so a handle the caller legitimately holds can be reported as unknown. When RequiresHandleMapping is true, I will answer from HandleMappingClient.IsKnownEventsSubscriptionHandle or from membership in the failed dictionary, and keep the base call otherwise. The change path has a related gap. It always asks HandleMappingClient.GetEventsSubscriptionArguments for the handle's arguments, which is probably wrong or throws for a handle that only exists as a failed entry. I will read the stored arguments from the failed dictionary first and fall back to the mapping client.

When a change leaves the subscription failed, the code calls FailedSubscribeEvents with the updated arguments and the earlier exception. That call probably records the entry again. I will remove the old entry first so the record is replaced cleanly and no duplicate key or stale arguments remain. The static helper that builds arguments and the previous delegation exception currently looks at the failed dictionary only when RequiresBackEnd is true. Its own comment concedes that this branch is dead in the no-back-end case, so the stored exception is always dropped. Since the failed dictionary is now meaningful without a back end, the condition should depend only on whether the handle is in the dictionary. I prefer that to adding another mode check, because the dictionary contents already say whether the entry applies.

For notifications, the code undelegates each element with AsParallel().Select(...).ToArray(). PLINQ does not promise to keep source order unless ordering is requested, so the output array can be permuted. Adding AsOrdered keeps the parallel work but restores the original sequence. Switching to a plain sequential Select would also work, but it would give up the parallelism the code deliberately uses.

Tests should pin down several things. Under handle mapping with no back end, a failed subscription's handle must report as known. Changing it must use the stored arguments and carry the original exception into the new failure notification. Changing it twice must not fail on a duplicate entry. A large notification batch must come out in input order. I should also confirm that the non-mapping path still returns the base result.